The language-switching test fails whenever someone rewords an unrelated translation. Besides checking that a language change is announced and that the online-system tab caption follows it, it also pins the exact German, Italian, French and Spanish text of the Cancel button and of the programmer-version error. Translators should be able to reword those strings without breaking this test. The test should check only what language switching is meant to guarantee.

Today the test builds a table of tuples holding the language, the Cancel text, the online-system caption and the version-error text. It walks the German, Italian, French and Spanish rows, and for each one checks four things. The last announced language must match. The captured tabCaption must equal the online-system text. AppResources.Btn_Cancel must match the Cancel text. AppResources.Invalid_ProgrammerVersion, formatted with "2.1" and "1.9", must match the version-error text. At the end the test sets the language back to English.

Only the first two checks concern switching. The tab caption is captured by the callback that reads AppResources.Txt_OnlineSystem when the language changes, so it shows that listeners see the new culture. The Cancel and version-error checks read AppResources directly, and they also pin the exact wording and format placeholders of two unrelated strings. A translation review can then break a switching test while switching still works. I will narrow the tuple to language and online-system caption and drop the two extra asserts. Nothing else in the test needs to change: the four languages, the announcement check, the caption check and the reset to English all stay as they are.

What the test should keep pinning is this: after each switch, the newest entry in announced is that language, and the caption the callback captured is the localized online-system text, not a stale value. If the exact wording of those other strings is worth guarding, that belongs in a separate resource check, not here.